The private constant backing the image_close_noask built-in carries a misspelt field name, fnImageCloseNoAsak. A doc comment exists only to explain the typo away. I want the field spelled correctly and the apologetic comment gone. Scripts must still call image_close_noask exactly as they do now, and the registered signature must not change.

In the BlueNote.MitenixDef namespace the function-name constants sit next to each other. fnImageOpen, fnImageSave and fnImageClose are spelled normally, but the no-ask close variant is fnImageCloseNoAsak, and a summary comment explains that the misspelling lives only in the field name. Its value is already "image_close_noask". That string, together with the literal "image_close_noask" passed to BuildInFunctions.Register, is what scripts see. So the typo is purely internal and the comment is noise that works around it.

I'll rename the field to fnImageCloseNoAsk and drop the comment. The constant's value stays the same, so script behaviour doesn't change. The only place I know that reads the field is the Register call with void_t, imgio_c and a single image_t parameter, and I'll update it in the same edit. The field is private const, so nothing outside this class can refer to it. A quick search for "NoAsak" across the project still makes sense. A test that checks "image_close_noask" still resolves with one image argument and returns void would cover it.